The banana editor's size handling reads the width and height text boxes more than once. After checking that they hold valid sizes, several places parse the raw text again with a conversion that throws on bad input. That includes writing the two size bytes, sizing the bit array and showing the current byte count. The repeated parsing is redundant, and a second reading could differ from the one that was checked. Every step should use the one checked width and height so the written header, the bit layout and the displayed size always agree.

Today the code parses CntH.Text and CntV.Text with byte.TryParse into h and v, and requires h < 32 and v < 24. That check is visible in the size-preview handler and probably also guards the save paths. The code then ignores those values and calls Convert.ToByte on the same text. It does this when writing the width and height bytes at num3 and num4, when creating the bool array, and when computing curSize.Text as 2 plus the cell count divided by 8. Convert.ToByte throws on input that does not parse. It is harmless only while the text matches what TryParse accepted. The validated values exist solely to gate the branch, which duplicates work and spreads the real source of truth across several re-parses.

The fix is to use h and v directly wherever the text was reconverted. The arithmetic stays the same. h * v promotes to int just as the product of the two Convert.ToByte results did, so the integer division is unchanged. The array dimensions convert implicitly from byte to int. Before relying on it, I still need to confirm that h and v are in scope and assigned by a successful TryParse in the methods that write the size bytes and build the array, not only in the preview handlers.

Whatever a test checks, it should pin down three things for a valid size such as 10 by 5. First, the two bytes written are exactly those values. Second, the array is 10 by 5. Third, the shown size is 8. Input such as a value outside the accepted range should still take the else branch rather than throwing.